Every time a leaderboard score or achievement progress is sent to the social service, the game writes a debug log line. This clutters the console and output during play and test runs. Reporting should happen quietly, with no log output.

Right now ReportScore and ReportProgress in RHUI_SocialGameService pass Social.ReportScore and Social.ReportProgress a callback. That callback builds a string from the leaderboard or achievement id, the value and the success flag, then sends it to Debug.Log. So every report adds a line to the log. The log is noise, and it also forces string concatenation on every callback. Nothing in the game reacts to the success flag, so the line carries no behaviour.

I could wrap the log in a debug-only conditional. But I'd rather not keep a message nobody reads. I'll keep the callback and make it an empty lambda, since the API probably expects a callback and that keeps the call shape unchanged. The arguments and the ToString conversion of the enum ids stay as they are. A test should check that reporting a score or progress writes nothing to the log and still reaches the Social calls with the same values.